Talk and Hush each spell out their own copy of the query that finds a remote player by small ID. If the matching rule changes, both copies must be edited and kept in step. The lookup should be defined in one place so both methods always agree on which player an ID means.

Right now Talk looks up the NetworkPlayer with the same FirstOrDefault query over NetworkPlayer.Players that Hush uses: not the local player (!PlayerID.IsMe) and SmallID equal to the given byte. Talk creates a head GameObject and the player when the lookup finds nothing. Hush throws an ArgumentException saying the player has not talked. The two copies are identical today, but nothing keeps them that way. If one is changed and the other is missed, Hush could fail to find a player that Talk created.

I'll move the query into one small private static helper that returns the matching NetworkPlayer or null, and have both methods call it. The null handling stays in each caller, since Talk and Hush react to a missing player differently. I won't add NoInlining to the helper, because it is not one of the entry points. Behaviour should not change. A test should still show that Hush on an ID that never talked throws, and that Hush after Talk with the same ID sets ReceivingInput to false.